The model classes in MbxMigLib are declared partial even though nothing seems to extend them. That misleads readers into looking for other halves that don't exist. I'd like them to be ordinary, self-contained classes so each type is plainly defined in one place. Their public shape stays unchanged.

Several data-holder types in MbxMigLib are declared `public partial class`: `BatchItem`, `DatabaseItem` and `AcceptedDomainDetailItem` in this file, plus `JobItem`, `GroupItem` and `MailboxDependencyItem` elsewhere. Each is a flat set of auto-properties, or properties with backing fields. As far as I can tell, no other declaration contributes members to them. The partial keyword only adds noise and invites people to look for the missing half. My plan is to drop it everywhere rather than leave it on some types and not others, so the model layer reads consistently.

The one real risk is a second partial declaration of any of these types somewhere in the project, for example a generated file. With the keyword removed, that becomes a duplicate type definition and the build fails. I still need to search for other declarations of each name before changing them. Properties, names and accessibility stay as they are, so serialization and callers should be unaffected. A clean build is the main check. A test that round-trips these models would confirm nothing observable changed.